The Query accessor on EntityQueryCommandView hands back the address of the Query field inside the wrapped object, not the query pointer that field holds. Callers get a pointer into the view's own memory instead of the real EntityQueryImpl. It should return the stored native query pointer, like the other accessors do.

Right now the Query getter takes the object base from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_Query, and casts that address straight to EntityQueryImpl*. The existing comment says this is deliberate and that it points into the wrapped object's memory. But the class summary describes the query as held inline, while the field itself is a native query pointer. So anything that dereferences the result reads the view's own bytes as if they were an EntityQueryImpl. That is the bug. The fix is to read the field's value by dereferencing the address as EntityQueryImpl** and return that. This matches the other accessors.

The offset lookup stays as it is, so a change to the native layout is still picked up. The getter still has no setter. The summary and the inline comment need rewording so they no longer describe an inline query, and that rewording is part of the fix. A null stored query would now come back as null, not as a non-null interior address. I should probably check callers that relied on the old address behaviour. A test should confirm that the returned pointer equals the query pointer stored in the command, not the field address.